The beauty-contest header container in the closet still reaches the game's shared services (game model, localisation, window manager, windows catalogue, player) through the old Globals accessor. Other closet components already use the short `_` accessor. It should be moved over so the closet UI reads these services one way, and it keeps compiling and working as the old accessor is retired.

Right now BeforeBCHeaderContainer reads everything through Globals. Init gets the contest from Globals.gameModel.beautycontest by model id and localises its topic with Globals.lockit. openBCContestList opens the join window through Globals.windowManager and Globals.WindowsCatalogue, finds the opened closet window the same way, and passes Globals.player.playerData's clothes for the current pet. Closet itself and the neighbouring pieces (BefeoreBCBottom, CategoryButtonsHolder) are moving to `_`, so this class is the odd one out. I'll swap each Globals reference for its `_` counterpart and leave the members and call order alone. That covers gameModel, lockit, windowManager, WindowsCatalogue and player.

I'm not wrapping or caching anything. A straight rename keeps the behaviour identical. That includes hiding the closet GUI after the list opens and the join callback logic, which I don't touch. One thing still needs a look: whether `_` really exposes all five members with the same types. If the last Globals usages are being removed elsewhere, I should also check nothing in this file still depends on the old name. The test to pin down is that opening the header still shows the localised contest topic and the requirement list. Opening the contest list should still hide the closet GUI and pass the current pet's clothes to the join window.